The Events source files in the scene graph chart library carry many `using` directives for namespaces they never reference, such as ContextManager, Shapes, Style, Parametrics, Highlighting, Melmedex.Core.Forward and Melviren.Core.Generational. This clutter hides each file's real dependencies. These imports should go, and behavior must not change.

This events file imports System plus a long list of namespaces. From what the file actually uses, only Components, Nodes, Properties and ComponentSystem.Interop seem needed. ContextManager, Shapes, Style, Parametrics, Parametrics.Parametrizer, Shapes.VFCurve, Highlighting, Melmedex.Core.Forward and Melviren.Core.Generational look like leftovers. They make it seem as if the events code depends on rendering, styling and parametrics, and they could introduce name clashes. I plan to delete only those directives and leave System and the four namespaces in place.

The main risk is an extension method or a same-named type that resolves only through one of the removed namespaces. I still need to check the file body for that, and the compiler will report any such case. Elsewhere, some files gained explicit aliases such as Pos or Vector2. I need to watch for the same thing here. One test file changes behavior, subscribing a new AfterCellEdit handler. A clean build with no new ambiguity errors is the check.